Member loads of type thermal gradient and distributed moment are not handled properly in member result recovery. Both fall through as if they were distributed forces, so a member with a temperature difference across its depth, or with a moment spread along its length, reports wrong internal forces and a wrong deflected shape. A gradient across local y should bend the member about z, and one across local z should bend it about y. A distributed moment, uniform or linearly varying over part of the span, should enter the section moments. Without this, diagrams and deflections for these common load types cannot be trusted.

Today `MemberElement` builds its list of `Piece`s from the member loads with a simple rule. A `PointForce` becomes Kind 0 and a `PointMoment` becomes Kind 1. Everything else that reaches that point becomes Kind 2, a linear distributed force. Axial strain is caught earlier and becomes Kind 3. So a `ThermalGradient` or a `DistributedMoment` is read as a distributed force with the load's magnitudes, along its direction. That is the bug. The section forces get a transverse force that does not exist, and the deflection recovery has no idea of a thermal curvature at all.

I want two more piece kinds. Kind 4 is a thermal curvature over the full length. Axis 1 means the +y face expands and the member bends about z. Axis 2 means the +z face expands and it bends about y. Kind 5 is a linear distributed moment between A and B. I'll write this into the `Piece` doc comment, because the sign convention is the part people will get wrong later. A thermal gradient only makes sense across LocalY or LocalZ. For any other direction I skip the load instead of guessing. Thermal loads go into the piece list before the general mapping and `continue`, the same way axial strain does. A distributed moment follows the general path. Its end point must come from `l.End`, so the test for a spanned load becomes kind >= 2. The branch for non-local directions, which resolves a load into local components, is elided here, and it still needs a look to make sure it handles Kind 5 as well.

In the section-force summation, a distributed moment contributes only its integral over the clipped interval [max(A, from), min(B, to)], and that goes straight into r[3 + Axis]. It has no resultant force, so there is no lever-arm term, which is unlike Kind 2. When the deflection routine cuts the integration interval, B has to become a cut for Kind 5 just as for Kind 2. Otherwise the moment diagram gets a kink inside a segment and the integration goes wrong.

Thermal curvature does not come from internal forces, so I can't route it through the moment integrals. Instead I add it on top, in closed form. For a constant curvature k over the overlap [s, e] of the piece with [mR1, x], the extra rotation is k(e − s). The extra displacement at x is k((x − s)² − (x − e)²)/2. Signs follow the comment I'm adding. An expanding +y face gives v'' = −k, so rz and v both pick up negative terms. An expanding +z face gives w'' = −k, which with the existing convention w = … − ry·sl means ry picks up +k while w still gets −move. I'll skip pieces where e ≤ s so that a recovery point before mR1 adds nothing. While I'm in the loop I'll compute s and e once and reuse them for the Kind 3 strain.

What else might need attention: the fixed-end forces and equivalent nodal loads for these two load types, wherever the element load vector is assembled. If they are still treated as distributed forces there, the recovered results will still be inconsistent. That code probably needs the matching change, and I should check it rather than assume.

Tests should pin down the closed-form cases. First, a simply supported beam under a gradient across y should have zero moment everywhere and a midspan deflection of kL²/8. Second, a cantilever under the same gradient should have a tip rotation of −kL and a tip deflection of −kL²/2 about z, and the opposite rotation sign for a gradient across z. Third, a cantilever with a uniform distributed moment m should have a linearly varying moment and zero shear. Fourth, a partial-length distributed moment should show the break in the diagram at B. Finally, a gradient given in a non-local direction should change nothing.